In the user and role settings code, several names are wrong and make the code harder to read. The helper that checks for a duplicate username has a misspelled name. The role table validation stores the role name in a variable called `userName`. The default role for role id 3, "manager" (described as "Redfish Manager"), is built in a variable called `sshRole`. These names mislead anyone maintaining the code. The names should match what they hold. Behaviour must stay exactly as it is: same checks, same messages, same default role data.

This is a rename-only cleanup. The code already does the right thing. The private method `IsUserAddedAlredy(string username)` is misspelled. It has one call site in the user validation path, where a match sets the row error "Username is already exist." I will rename it to `IsUserAddedAlready` so it matches its sibling `IsRoleAddedAlready`. Since the method is private, the callers to update should be limited to this class. I still need to search the project for the old spelling in case something like reflection or a designer file refers to it. Such a reference is unlikely, but the search costs nothing.

In `ValidateRoleTable`, the value read from `row[1]` is a role name, yet the variable is called `userName`. That reads as though the role validation was copied from the user validation. It is passed to `IsRoleAddedAlready` and checked against the length bounds, where fewer than 4 or more than 32 characters is rejected. I will call it `roleName`. The order of the checks stays the same: duplicate first, then the empty or length check. The messages stay the same too.

In the default role setup, the third role object has role "manager", description "Redfish Manager", roleid 3 and privilege 0x7DFFBFFF. It lives in a variable named `sshRole`, which has nothing to do with its contents. I will call it `managerRole`, in line with `adminRole` and `userRole`. The existing comment says the slots are ordered admin, user, manager, which fits the new name. The assignment into `userroleobject[2]` keeps the same slot. It only uses the new name.

I am deliberately leaving the grammar of the "is already exist" messages alone. Users or tests may match on that text, and it is a separate concern. Nothing here should change behaviour. To confirm that, I will check that it compiles and that the existing behaviour still holds. A duplicate username and a duplicate role name should still be rejected with the same row errors. Role names of 3 and 33 characters should still fail, while 4 and 32 pass. The defaults should still fill slot 2 with the manager role.